When a dictionary ID edit in the globalization editor fails, for example because the new ID already exists, the undo recording that was started for that edit is never closed. The project's memento history is left mid-recording. Recording should always be closed, whether the edit succeeds or throws.

Right now the StopEditing override gets the current project from ProjHandler.Inst.CurrentProject and calls MementoHolder.StartRecording(this). It then calls base.StopEditing() and only afterwards builds the description from the "msgDPGlobEditDictIDCha" resource, OldCellValue and EditingControl.Text, and calls StopRecording. The existing comment already admits that if the base throws, such as on a duplicate ID, StopRecording is never reached. That probably leaves the MementoHolder in a recording state that affects later edits.

I'll put the base call in a try block and move the description building and StopRecording into a finally. The flag starts as false, then takes the base result when the call returns normally, and the exception still propagates to callers unchanged. I'm keeping the existing StopRecording call rather than adding a separate cancel path, since no discard operation on MementoHolder is available here. The comment should be updated to say the method is "still reached". A test should edit an ID to one that already exists and assert that recording has stopped after the exception.